On the load levels page, in Mains mode the active power target may be negative, but the page cannot show or keep a negative value. When the controller holds a target of -300, the slider reads 300, so the sign is lost. After editing and writing the configuration back, the controller would get the wrong direction of power flow. The page should show the signed target as it is. The step button beside the active slider should move it from there, the label should show the signed percentage and kW, and the write should send the signed value back.

Today the active target slider, TrackBar2, takes its value from config word 68. A negative word such as &HFED4 (-300) lies below the slider's range, so the page shows its magnitude, 300. The existing test even records this as expected. The cause is probably that the slider's minimum is zero and the read path clamps or takes the absolute value to fit it. That is fine for modes where the target is never negative. In Mains mode (ComboBox1 index 0) the controller really does allow an import target, so flipping the sign misreports what is configured. A write from the page would then silently turn an import target into an export target.

Clamping in some other place would keep the same loss, so I want the slider's range to reach below zero in Mains mode. The signed value should then flow through unchanged. The ValueChanged handler already formats Label24 as TrackBar2.Value / 10 percent and ConfigList(2) × Value / 1000 kW, so a negative value gives a negative percent and kW without any special handling. The step buttons beside each slider should only change the page, one unit at a time, and leave the sending to the configuration write. On the write path the signed value has to be packed back into the 16-bit word as two's complement.

I will correct the existing read test to expect -300 and add a test covering the whole round trip. That test starts at -300 with word 75 set to 500, which probably feeds the rated power in ConfigList(2). It presses Button8, expects -301 on the slider and "-30.1%(-150.5kW)" in Label24, then triggers WConfig. It checks for "Write configuration completed!" and that word 68 now holds &HFED3.